The test that checks every configuration client and every message is served, and that a removed subscription stops matching, is slow and can stall under Mono. When a subscriber's listener misses a connection, the test nudges it after 2 s with an extra connection to its address, but each nudge seems to keep one of the subscriber's sessions busy for good. Enough nudges can exhaust its sessions, so later messages never arrive. I want the test to still push more messages to one subscriber than it can serve at once, but pass reliably and in less time.

Today `Subscribe` hosts the subscriber in a `ServiceHost` with no throttling behaviour, so under Mono it serves the default 10 concurrent sessions. The test sends 15 pings past that limit, and `Take` reads each one with up to 20 s of waiting. When an address is given, `Take` first waits 2 s, then calls `Listening(address)` and waits again. That works around the Mono quirk in the README, where a connection that arrives just as the listener starts waiting for the next one is left pending until another connection comes.

The trouble is what that nudge is. As far as I can tell, `Listening` opens a bare TCP connection and never starts a WCF session on it, so the subscriber counts it as a session that never ends. Every nudge uses up one more of the 10 slots. A test that deliberately pushes past the session limit is exactly where nudges happen most, so it can end up with every slot held by a dead nudge and the remaining messages stuck. That also explains the time cost: 15 messages, each able to burn 2 s before its nudge.

I'll change the nudge into a real session. `Take` will build a `Channel<IOneWayClient>` to the address, open it and close it. Closing it frees the slot it took, and opening it is still a new connection, which is what wakes the listener. Mono's `Open` waits for the subscriber with no timeout. If the listener is in its stuck state, `Open` could hang, so I'll run the nudge in `Task.Run` and not wait on it. `Take` then goes straight back to `TryTake` with its 20 s bound. A nudge that hangs or throws is simply abandoned, and I accept that loose end in a test helper. I'll update the doc comment to say why the nudge is a full session. After this, `Listening` may no longer be used and needs a check.

For the size of the scenario, I could keep the default 10 sessions and 15 messages. But going past the limit only requires more messages than sessions, not many of them. So `Subscribe` gets an optional `sessions` parameter, defaulting to 10 so every other caller keeps the same behaviour, and it applies that value as `MaxConcurrentSessions` through a `ServiceThrottlingBehavior`. The test then uses `sessions: 2` and sends 4 messages. That still forces the publisher to wait for sessions to close and be reused, with far less waiting. I'll reword the test's summary to talk about the 2 sessions the subscriber serves at once instead of "its 10 sessions". The 12 configuration clients stay, because that part still deliberately exceeds the configuration service's default of 10.

One edge case: with only 2 sessions, a nudge session briefly takes one of them. Because it closes at once, it should only delay a message, not block it. If a nudge's `Open` hangs, though, it may hold that slot until the subscriber host is closed. I'll keep that in mind if the test still stalls. Separately, the file transport test reads the outbox only once the writer has released the file, retrying on `IOException`, which fixes a different race in the same suite.

The test should still pin down that the first ping arrives as "X:ping", that all 4 following pings arrive as "X:ping" in sequence despite the 2-session limit, and that after `RemoveSubscriptions` the removed subscription no longer matches.